Several UI views stash a computed value in a local variable and then assign it to a text, colour or image property on the very next line. One example is SetChangeKind in the leagues division view, where title, hint and color are each used only once. The task is to tidy these single-use temporaries away across the client UI so the setters read directly. Nothing visible on screen should change.

Right now SetChangeKind calls GetChangeKindTitle, GetChangeKindHint and GetChangeKindColor and stores each result in a local. It then copies the locals into _header.Text.Value, _subHeader.Text.Value and _backgroundColor.Value.Value. Each local is read exactly once, so it adds a line without adding meaning. The helper names already say what each value is, so I can pass the call results straight into the assignments. I keep the calls in the same order: header, then sub-header, then colour. That way any side effects or evaluation order stay identical.

The same pattern shows up in other views, and I am inlining those too. Examples are the subscription value, the weekly calendar amount, the progression level label, the version/player id text, the squad invite message and the loot box icon. In the progression case the local was misleadingly called levelTranslateKey even though the value is a plain number, so inlining also removes that confusion. Behaviour is unchanged, so no new tests are needed. Existing view tests should still pass as they are, for example ones checking that each change kind sets its expected header, hint and colour.